The battle test that fires the player's gun at the enemy bot does not drive the real controls. It sets the aiming controller and the gun's scheduled shot count directly. The wanted test has the player turn the camera toward the bot and hold the HUD's fire-all button, with the gun then damaging the bot. That needs the match's room join to hand the player a mech that actually carries a weapon.

Today the stubbed room/join reply gives the player one preset mech, "mech-1", of GameHost.MechType at level 1 and rank 1, alive in slot 0, with no equipment listed. The current test goes around that. It reaches into the slot collection for a gun, then forces isAiming and direction on the aiming controller and scheduledShotCount on the gun. I want the test to press the fire-all button on the WeaponLookPad and let the weapon buttons do the firing. For that path to work, the game server's answer has to describe the mech's weapons. Otherwise the pad and buttons probably have nothing to fire. So I give the PresetMech an Equip collection holding one PresetMechEquip, with ItemId "gun", level 1 and rank 1. The host registers weapons by such ids, and "gun" is probably the shooting weapon the test picks out as component 0 of slot 0. That is worth checking against the host's registration.

I keep the reply minimal, one weapon only, so the damage check in the test can attribute hits to that gun as the causer. The test should then pin down three things. The bot takes hits from the gun. The target controller settles on the bot. After releasing the button, scheduledShotCount drops back to 0.